The viewer control keeps two private fields whose names say nothing true about what they hold. `pageCount2` is not a page count. It is the handle of the image currently chosen for display. `isMultiPage2` is set only for multi-frame GIFs, never for TIFFs, and it gates GIF playback. Anyone reading `LoadImage`, the paint and redraw paths, or the GIF play and stop code has to reverse-engineer their meaning, and mistaking one for a real page count or multi-page flag is easy. Both fields should get names that match their roles, with no change in behaviour.

`LoadImage` chooses which handle to render. An explicit `imageHandle` wins. Otherwise the ARGB copy in `pageRotation` is used when it is nonzero, and `imageId` when it is not. When `isFrameBusy` is set and the handle is not a GIF, the method may replace it with a converted 32bppPArgb copy. It then fetches `displayBitmap` from whatever handle is current. That handle lives in `pageCount2`, and the same field is read elsewhere as "is anything displayed": the background clear tests it against 0, the redraw path requires it to be nonzero, and the reset path zeroes it. Nothing about it relates to pages. The method's doc comment even has to say "the result is kept in pageCount2", which is a sign the name fails. I am renaming it `displayedImageId`, because every use is either an image handle or a zero check meaning no image.

`isMultiPage2` is true only in the GIF branch when `pageCount > 1`. The TIFF branch explicitly forces it false with a comment saying TIFF pages are never animated. It controls `GifPlay`, enabling of `MenuItem05`, and whether page selection calls `SelectGifFrame`. So it means "this is an animated GIF", and `isAnimatedGif` says that directly. I considered folding it into `isMultiPage`, but that separate field already exists and is set in paths where this one is not, so merging them would change behaviour.

This is purely a rename, so every reference has to move together. That means the field declarations, the body of `LoadImage` and its comments, the paint background check, the redraw guard and selection-outline check, the reset routine, the format-detection switch and its TIFF comment, the page-selection branch, and `GifPlay` and the stop path. Comments that name the old identifiers need updating so they don't point at nothing. The non-short-circuiting `&` in `LoadImage` stays exactly as it is, since the comment documents that `GetDocumentFormat` is always called. The ordering of conversion before `GetEntryBitmap` stays too. It is also worth a look whether anything reaches these private fields by name through reflection or serialization, though for private fields that is probably not the case.

Tests should confirm unchanged behaviour. Loading a single image, a rotated image with an ARGB copy, and an explicit handle should each render the same bitmap as before. With nothing loaded, the background clears because the display handle is zero. A multi-frame GIF enables play and animates, while a multi-page TIFF and a single-frame GIF leave `MenuItem05` disabled and never call `SelectGifFrame`.